The filter keys used by the client-side readers no longer line up with how the filter enums are named. The enums, such as FilterGAdeEkosuvl, now name their members after the underlying snake_case column names (sk_vl, bu_vl, rok, ico, ucs, aktivita). The readers still refer to the old PascalCase members (SkVl, BuVl, Rok and so on), so they will not build. Each reader's filter list and its keyed single-record lookup should use the enum members under their new names. Filtering behaviour must stay the same, so the project builds again and filters still reach the correct columns.

In this reader, GetFilters builds an array of GFilter<FilterGAdeEkosuvl> entries. Each entry pairs an enum member with a filter property: SkVl with FilterSkVl, BuVl with FilterBuVl, Rok with FilterRok, and so on for Ico, Ucs and Aktivita. The keyed lookup further down checks whether the cached Data already matches rok, bu_vl and sk_vl. If it does not, it calls ReadDbDataFiltered with three GFilter entries keyed on Rok, BuVl and SkVl and keeps the first result. The filter enum now spells its members exactly like the DTO fields (sk_vl, rok, aktivita), so every one of these references has to follow.

I am only renaming the enum members these references point to. Each pairing of key and property and each GInt16 or GString type argument stays as it is, and so does the order of the filters. I could add PascalCase aliases to the enums so old callers keep building. That would leave two names for each key, and probably break whatever maps enum member names to columns, so I will rename every use directly. The GFilter<...> wrapper stays unchanged.

The same rename runs through the sibling readers. FilterGAdeSrvsvyb becomes ico, id_vyb, aktivita and rok. FilterGAdeSrvsxpf becomes xpf_pf, uroven, priz_eds and the rest. FilterGAdeSrvctsp becomes typ_spec, and FilterGAdeSrvsobl becomes id_tzd, id_vyb and id_eds. GFilterReaderAdeEkoKniha drops its P_ prefix, so P_IxpDen becomes ixp_den, and the non-column keys become GpcIcoOrSharedIco and IcoOrSharedIco. Other readers probably reference these enums too. The compiler will point at any I miss, so I will build the whole solution rather than trust a grep.

There is one edge case. In the keyed lookup, each method parameter now shares its name with the enum member, for example FilterGAdeEkosuvl.rok next to the parameter rok. Qualifying with the enum type keeps the two apart. A test should check that GetFilters still yields six filters with the same key-to-property pairs and value types as before. It should also check that the keyed lookup passes the rok, bu_vl and sk_vl keys with the given values, and that it returns the cached data without a database read when the key already matches.